In the WAPRO settings screen, choosing a WZA Allegro export method does not reliably open the right settings window. The branches that pick a window still test the older carrier method values. They do not match the two method groups the export code now uses, one with points and one without, or the methods that now have a settings file name. As a result, a user can edit settings the export never reads, get the wrong window, or hit an error. Each WZA Allegro method should open its own settings, stored in the file the export reads.

When the user picks a method, the view runs a chain of `else if` checks on `result`. One branch opens the Allegro One points window using `WfMagDoWzaAllegroPunktyUstawienia.NAZWA_PLIKU`. Two branches build a per-method file name with `WfMagDoWzaNazwyUstawien.GetNazwa(result)`, load the matching settings type and title the window from `MetodyEksportu.Instance.GetMetoda(result).Nazwa`. A further branch opens the delivery-service chooser from all WZA accounts. Today these branches test values such as `WFMAG_DO_VALROVIA_CARGO`, `WFMAG_DO_WZA_INPOST` and `WFMAG_DO_WZA_APACZKA`.

The model's conversion code now groups methods in a new way. The no-points group, which uses BezPunktow, is `WzAAllegroUpsDo10` through `WzaAllegro`. The points group, which uses ZPunktami, is `WzaAllegroDpdOdbiorWPunkcie` through `WzaAllegroOneBoxOneKurierDzis`. `GetNazwa` returns a name only for members of these two groups and throws for anything else. The view's lists no longer line up with either. So a method the export treats as per-method may open no window or the wrong one. Worse, a value that `GetNazwa` does not list would reach `GetNazwa` and throw. The settings a user edits must be the file the export reads, and that file name is built from the enum member's name.

I will make the view's two per-method branches list exactly the same members as the model, in the same order, so they are easy to compare. The first per-method branch, the one whose comment says one settings type backs several carrier methods, gets the points group. The second branch, described as using the other settings type, gets the no-points group. This matches the model's comment that the points-based methods use ZPunktami and the others use BezPunktow. I still need to check that the settings type each branch loads is the same type the model loads for that group. If the two were swapped, the window would write one type while the export read the other. The single Allegro One points branch moves to `WzaAllegroPunkty`, and the service chooser moves to `WysylamZAllegro`.

I would suggest pulling each group into one shared set that the view, the model and `GetNazwa` all read, since the same lists now appear in three places. That would stop this drift from happening again. For now I keep the explicit conditions so this fix stays a direct match with the other two files. A shared set can come later as a separate clean-up.

There are edge cases. Since the file name follows `metoda.ToString()`, settings saved under an earlier member name will probably not be found under the new one. A user may see defaults until something migrates the old files, and that needs a look. The window title also depends on `MetodyEksportu.Instance.GetMetoda` knowing every member in these lists, which I should confirm. Any method now dropped from the view's lists falls through to the later branches or to none, so I should check that the fall-through is intended.

A test should go through every member of both groups. For each one it should check that the view chooses the branch whose settings type matches the model's and that `GetNazwa` does not throw. It should also check that the file name the view loads equals the one the model reads. A separate case should confirm that `WzaAllegroPunkty` opens the points window with its fixed file name and that `WysylamZAllegro` opens the service chooser.